The engine's runtime is created in the background as soon as the use cases are constructed. This happens before the main window exists, so the completion callback may not come back on the window's thread. Runtime creation should start only once the window is running, and its completion should arrive on the UI thread.

Today the use cases constructor calls TaxReturn.StartRuntimeCreation right after it registers the controller. The app startup code then wires lifeCycle.InitializeShutdownManager and the window's Closing and Closed handlers. At the moment the constructor runs, the window hasn't loaded, so the background work probably captures no usable synchronization context. Its completion, which among other things restores the default alert handler, could then land on a thread other than the window's. I'll remove the call from the constructor and hook it to window.Loaded. That way it starts once the dispatcher is pumping, and the completion marshals back. Starting it after Show wouldn't be as clear as tying it to Loaded.

The constructor no longer starts anything, so the test that builds UseCases directly has to call StartRuntimeCreation itself. It should keep polling ActiveRuntime until the runtime appears. The System.Windows.Media using in this file also looks unused, so I can drop it. One edge case is that Loaded can fire more than once, and whether StartRuntimeCreation tolerates being called again still needs a look.